The Girokonto form ignores its Shown logic: the information tab stays visible even when InformationsseitenAnzeigen is off, and the rest of that start-up code never runs. The form also needs the fees group box's designed position remembered for later layout work.

Form_Girokonto_Shown has the right signature but no Handles clause, and I don't find any AddHandler for it. So it never runs, and TabPageInformationen is never removed. Adding Handles Me.Shown is the usual way in this partial class. I prefer it to an AddHandler in the constructor because it keeps the wiring next to the method, though I should still check that nothing else subscribes the handler so it doesn't run twice. The handler fires only on the first showing, so it does not matter if the form is shown more than once.

I also record GroupBoxGeb.Location in GebPos right after InitializeComponent, because the control only exists from that point. The code that uses GebPos to move the group box probably lives elsewhere and should be checked. In the grid setup I match the column keys to the source's casing, dat_Datum and dbl_WKurs, so lookups and the sort on dat_Datum line up. A test should open the form with InformationsseitenAnzeigen false and confirm the information tab is gone. It should also switch between EUR and another currency and confirm the wae_wBrutto and dbl_WKurs columns toggle without errors.